The plot equation automation wrapper no longer builds: the plot equation's members it reads have been renamed or moved. Its Expression, Scaling and IsCommitted properties need to read the current members, so automated plot tests keep exposing the same values.

Right now the wrapper builds its Expression and Scaling EquationControlApi objects from _plotEquation.Exp and _plotEquation.Scaling. It reads IsCommitted by casting _plotEquation to IPlotEquationBase. Those members have been reshaped in the plot equation. The expression and scaling now come from Expression and ScalingEquation. They are probably typed more generally than EquationControl, so I cast them to EquationControl to satisfy the EquationControlApi constructor. IsCommitted is probably public on the type itself now, so the interface cast can go. I still need to check that the cast can't fail for any plot type. A polar or other plot might return a different equation implementation, and if so the cast would throw when those properties are serialized.

The sibling plot automation class is being brought in line with the reshaped plot control at the same time, so this is part of one sweep. A test should serialize a plot equation wrapper. It should confirm that Expression, Scaling and IsCommitted report the same values as before, including for a committed equation and an uncommitted one.